The save, delete and load routines in CharacterMgr for maid files and presets hold Application.persistentDataPath in local variables with misleading names. Some are called maidPath, even in the preset delete routine, and others tokusyuPath, although the value is just the app's data root. The full file path in the two delete routines is called filePass. This makes the code confusing to read and easy to misuse. The variables should be named consistently and accurately across these routines, with no change in behaviour: the same folders, the same files and the same warning messages.

In CharacterMgr, the maid save, maid list load, maid delete, preset save, preset overwrite save, preset delete and preset list load routines all begin the same way. Each reads Application.persistentDataPath into a local and then combines that local with "Maid" or "Preset" to get the working folder. Four routines name that local maidPath. Three others name it tokusyuPath. PresetDelete also uses maidPath, even though it deals only with presets. The two delete routines then build the full file path and call it filePass, which reads like a typo for "path".

Nothing is broken at runtime. The problem is readability. A reader who sees maidPath inside PresetDelete might think presets live under the maid folder. A reader who sees maidPath combined with "Maid" might think the folder name gets appended twice. The meaning of tokusyuPath is unclear, and it doesn't say what the value holds. This confusion matters most in the maid delete routine, whose comment explains a subtle point about Path.Combine: fileName from MaidFileLoadPre is already rooted, so the combine returns it unchanged. That explanation is easier to follow when each name says what the value is.

I'll call the persistent data root dataPath everywhere, because it is the same value in every routine. The per-routine folder names stay as they are: savePath in some, path in others. Giving those one name too would touch more lines and mix a second stylistic decision into this one. The combined file path in both delete routines becomes filePath. I'm not pulling the repeated persistentDataPath plus "Maid"/"Preset" logic into a shared helper. That would be a structural change and would add a new member, and the aim here is only clearer naming with identical behaviour. That refactor can be done separately if it's wanted.

Every use of each renamed local has to change with it. In the delete routines that means the File.Exists check, the File.Delete call and the string concatenation in Debug.LogWarning. The Japanese warning texts stay exactly as they are, and only the variable appended to them is renamed, so log output is unchanged. Each rename is scoped to its own method, and none of the new names, dataPath and filePath, collides with a parameter or another local in those methods. I'll still confirm that no field or outer-scope variable of those names exists that the new locals would shadow or clash with.

A few edge cases matter. The Directory.Exists/CreateDirectory guards, the default-writing branch in MaidFileListLoad that runs when the Maid folder is missing, and the rooted-path behaviour of Path.Combine in the maid delete routine all keep their current control flow. Nothing outside these methods refers to these locals, so no other code needs to change. The comments in the file don't mention the old names, so none of them need editing.

Tests should pin down that behaviour is unchanged. Saving a maid or preset should still create the Maid or Preset folder under persistentDataPath when it is missing and write the file there. Listing should still find those files. Deleting should remove an existing file. Deleting a missing file should still log the same warning text with the full path appended. For maid deletion, passing a rooted fileName should delete exactly that file, which confirms that the Path.Combine behaviour the comment relies on still holds.